Chart code has no easy way to ask whether two ChartRectangle areas overlap or sit closer than a given gap, for example to keep drawn labels from crowding each other. We want a margin-aware intersection check on chart rectangles, with clearly defined boundary behaviour.

ChartRectangle already offers Contains for a point, and our extension class adds a Contains overload that takes a tolerance. Nothing answers "do these two rectangles collide once I pad them by some margin?". I am adding an IntersectsWith extension that takes separate marginX and marginY values. It grows the first rectangle by the margin on every side and runs a strict overlap test against the second. I put it next to the existing tolerance-based Contains rather than on the struct, because the padded variant is a helper and not a core geometric property.

The comparisons are all strict less-than. With a margin of 0, rectangles that only share an edge do not intersect. With a margin of 2, a rectangle whose top is exactly 2 below the other's bottom is clear, while one that is 1 below still counts. I spell this out in the doc comment.

Unlike Contains, there is no uint cast here, so a negative margin does not wrap around. It simply narrows the test. Tests should pin down the boundary in both axes: a gap equal to the margin means no hit, and a gap one smaller means a hit. They should also cover plain overlap and edge-touching with a margin of 0.